Sending feedback from the email panel has two problems. The SMTP login is written into the code, so it ships with every build and cannot be changed per deployment. And when the mail server refuses or cannot be reached, the send throws with no message to the player. Failures should appear in red, with the panel left open, and the login should come from the environment.

Right now the send handler builds a `MailMessage` and an `SmtpClient` from `GlobalVariable.FeedbackSmtpHost` and `FeedbackSmtpPort`. It sets a `NetworkCredential` with a fixed address and a placeholder password, then calls `sc.Send` synchronously. `Send` reports a refused or failed send by throwing `SmtpException`, and nothing catches it. The exception escapes the click, the player never sees why, and the code after it (`CloseUI` and the scheduled timer) does not run. Neither object is disposed either, so I'll declare both with `using`.

For credentials I'm adding `FeedbackSmtpUser` and `FeedbackSmtpPassword` to `GlobalVariable`. They read FEEDBACK_SMTP_USER, which falls back to the feedback mailbox, and FEEDBACK_SMTP_PASSWORD, the same way host and port are read already.

For failures I could switch to `SendAsync`, since `Client_SendCompleted` already exists for that path. That would change when the panel closes and how the tests drive a frame. Instead I'll keep `Send`, catch `SmtpException`, and pass it to `Client_SendCompleted` wrapped in an `AsyncCompletedEventArgs`. The player then sees the same message `SendAsync` would have shown, probably the exception text in red. I return early so the panel stays open and no success message is scheduled.

The test should point the port at a free port with no listener and click send. It should check that the pop label starts with "System.Net.Mail.SmtpException" and is red. After a bit over a second, no green pop should appear and the email panel should still be open. The free-port probe is already used in the replacement-server test, so I'll pull it into a shared helper.